When header cells are merged in the Excel export and something throws mid-merge, Excel's DisplayAlerts stays switched off on the shared application instance. Later operations then silently skip prompts the user should see. Alerts should always be restored after the merge step, whether it succeeds or fails.

Right now, when startRow differs from endRow, the method sets this.excelApp.DisplayAlerts to false. It then loops over the header rows, setting MergeCells on ranges, and only after the loop finishes does it set DisplayAlerts back to true. The existing comment even admits that if merging throws, alerts stay off. A COM exception from a range access or merge would therefore leave the Excel instance in a suppressed state. That probably affects anything else done through excelApp afterwards, including whatever the user does in the visible workbook.

The smallest fix is to wrap the whole merge loop in a try/finally and restore DisplayAlerts in the finally block. The exception still reaches the caller unchanged. I'm not catching anything, because swallowing merge errors would hide real failures. I also considered saving the prior DisplayAlerts value and restoring that instead of hard-coding true. The existing code already assumes true, so I'm keeping that behaviour. I'll update the comment to match. A test should force a failure during merging and then assert that DisplayAlerts is true afterwards.